This class still lacks per-session storage for five integer stacks that the surrounding code needs to track nested state. The state must belong to the current user session, the same way other classes in this area already keep their stacks. Ordinary static storage is the wrong fit because on a shared server it would leak between users. Each stack needs to be readable and replaceable by callers. It must not collide with any other session slot already in use. A stack that was never set should behave predictably.

Right now the class ends after its last nested block and has no way to hold per-session stack state. Elsewhere in the codebase the pattern already exists. One class keeps a stack through XppSessionStaticVariableHelper under the MPGlobal type handle with key 11. The sibling classes I am touching alongside this one get accessor pairs for keys 905 and 906, 911 to 915, and 921 to 923. This class needs the same kind of storage for five separate Stack<int> values.

The need comes from how static state behaves here. A plain C# static field lives for the whole process, so every session on the server would share it. Nested call tracking would then be corrupted whenever two users run the same logic at once. GetObjectInSession and SetObjectInSession store the object against a key for the current session only. That keeps each user's stack separate. This is the reason to follow the existing helper pattern instead of adding a static field or a thread-static, which the surrounding code would otherwise suggest as a shortcut.

For each stack I am adding a static getter and a static setter, both marked SpecialName to match the other accessors. The getter casts the session object back to Stack<int>. The keys are 916 through 920, all built from typeof(MPGlobal).TypeHandle.Value. Keys 913 to 915 and 921 to 923 are already taken in the other classes, so 916 to 920 fill the gap without overlap. Every key must stay unique across the whole project under that same type handle. Before settling, I still need to search the remaining files for any other use of these numbers. The five getter names are short and unclear, unlike the descriptive names in some sibling classes. I am keeping them consistent with the cmt to cmy series in the neighbouring class, because callers elsewhere will probably reference them by those names.

Edge cases are mostly about initialisation and typing. Until something calls the setter, the getter probably returns null, since nothing seeds the value. Callers must check for null and create a fresh stack on first use rather than assume one exists. If some other code ever stored a different type under one of these keys, the cast would fail at runtime. That is one more reason key uniqueness matters. Each stack is a mutable reference, so pushing onto the returned object changes the session state directly. The setter is really only needed to initialise or reset the stack.

Beyond this file, the code that is meant to use these stacks has to start calling the new accessors. That means the push and pop sites, plus any reset at session start or end, which probably live in files I am also updating. I should also check that the indentation drift in this block has no effect. It is cosmetic only, but it should not end up outside the class braces.

A test should check four things. Setting a stack and then getting it returns the same instance. Each of the five keys is independent, so pushing onto one leaves the others untouched. A getter called before any set returns null rather than throwing. Two separate sessions do not see each other's stacks. If the test setup allows it, one more check should confirm that keys 916 to 920 do not clash with the neighbouring ranges, by setting adjacent slots and verifying that they stay distinct.